Activity request codes for launching and handling results from the add-bank, edit-bank and other sub-screens are hardcoded integers such as 3005 and 3010, repeated across many activities. A typo or mismatch silently breaks result handling. The codes should be defined once, in one shared place, and referenced by meaningful names everywhere they are used.

In this activity, GoToAddBankingPage starts AddBankingActivity with request code 3010, the edit-bank path starts EditBankingActivity with 3005, and OnActivityResult checks for either literal before reacting to Result.Ok. The same two numbers are repeated in several other activities, alongside other literals like 5005, 6005 and 1005. Nothing ties the code passed to StartActivityForResult to the code checked in OnActivityResult except that both happen to use the same number. Mistyping one of them would make result handling silently stop working.

I'll reference the codes through named constants on the existing AndroidConstants class rather than per-activity private consts, because the same add and edit banking codes are used by many screens. Each name must keep the exact value of the literal it replaces, so behaviour is unchanged: 3005 for editing a bank account and 3010 for adding one. Other activities using 5005, 6005 and 1005 need the same treatment. Nothing really needs a test. The one thing to check is that each constant keeps the value of the literal it replaces and that no two constants collide.